The package comparers in the task code use cryptic local variable names such as `tsa`, `locaRes`, `timeSpanPackageBla` and `makeReadableResult`. These don't say what they hold, and some are misleading. The ordering logic is hard to read and easy to misread during maintenance. The names should describe their contents, and the behavior must stay exactly the same.

In the restore comparer's Compare method, `tsa` holds the difference `a.Timestamp - b.Timestamp`. If that difference exceeds two hours in absolute value, its total seconds are returned. Otherwise the negated locality difference, stored in `locaRes` and defaulting to 0 through `?? 0`, decides the order when it is non-zero. If it is zero, the time difference in seconds breaks the tie. I'm renaming `tsa` to `timeDifference` and `locaRes` to `localityDifference`. That matches the name the uninstall comparer already uses for its locality value, so the two comparers read alike.

The same cleanup applies elsewhere. `timeSpanPackageBla` becomes `timeDifference` in the uninstall comparer. The other comparer's `locaRes` actually holds a Type difference, so it becomes `typeDifference`. `makeReadableResult` holds the result of `MakeLocal`, so it becomes `makeLocalResult`. These are pure renames and the expressions stay untouched, so existing ordering tests should pass unchanged. If comparer tests exist, they should still cover the two-hour threshold and the locality tie-break.